The picker highlighting code no longer compiles against the updated gameworld noise and activity model. The activity table is now looked up by an unsigned id, where the picker still passes a plain int. `NoiseReactionComponent.Reactions` is now keyed by noise id and no longer holds a flat list of entries that carry a `NoiseType`. The sprint and jump-down noise radius lookups and the local-noise-reaction check need to follow the new model, so that stealth feedback in the picker keeps working.

Today `GetSprintNoiseRadius` and `GetJumpDownNoiseRadius` index `Globals.Activities` with an int `noiseActivity`. Both are guarded by `noiseActivity != 0`. The activities collection is probably now keyed by ulong, so each index needs an explicit `(ulong)` cast. The cast keeps the lookup the same for positive ids. A negative id would wrap to a huge value, but the callers are unchanged and the other picker files use the same cast for `path.Parameters.NoiseActivity`, so I keep the int signatures. I don't switch the parameter types, because that would spread into callers that still need a look.

`HasLocalNoiseReaction` currently searches `Reactions` for an entry whose `NoiseType` is `Local`. The reactions are now a dictionary keyed by noise id, and the values are collections, so the type can't be read from an entry. The closest faithful meaning is "the entity reacts to some noise". I return true when any value has `Count > 0`. An empty collection under a key should not count. This is broader than before, since non-local reactions now count too, and the highlighting probably depends on it, so I want that visible.

Elsewhere, `NoiseType.Sound` and `NoiseType.Stealth` become `Local`, and `EvaluateTargetPosition` takes an extra argument. A test should check that an entity with only empty reaction collections reports no reaction. It should also check that the radius lookups return the calculation's radius when a positive activity id is used.